The child collection on ReportDataItemIndexNode is named `bic`, which tells readers nothing about what it holds. Code that walks a data item's children should read clearly. The member should be renamed to `dataItems`, and every walker over the data-item tree should be updated to use the new name.

Two registration routines here recurse over a report data item's children. RegisterDataItems adds each node to reportDataItemsByName and sets the parent after the child's subtree is registered. RegisterDataItemTree does the same through the Unsafe view. Both iterate `SeqModule.ToList(dataItem.bic)`. The name `bic` gives no hint that it is the node's nested data items, so the recursion is hard to follow. I am renaming the field on ReportDataItemIndexNode to `dataItems`. This is a pure rename: the ToList call, the recursion order and the parent assignment all stay as they are.

Every reader of the old field has to switch together or the build breaks. One of them is the enumerator in the name-resolution code that casts `Parent.bic` to IEnumerable. Other references probably exist in further files, and a project-wide search is still needed. I'm not keeping an alias, because it would keep the unclear name alive. Behaviour does not change, so existing tests on registration should be enough. A useful check is that nested children still end up in the lookup with their parents set correctly.